When the movie reward offer is showing, for example at the end of a fever, a charged swipe can still reach the stage underneath. That lets the player damage the boss while a modal offer is up. While the offer is open, the stage should refuse input: the swipe should be rejected and the boss should keep its hitpoints.

The test harness already reports a refused input as an "error: <command>: ..." line. It uses "is not shown" when the target element is hidden and "covered by <path>" when a layer sits on top of it. What is probably missing is a screen-level gate: StageScreen does not seem to know that the movie reward offer makes it stop taking input. I want the refusal to say "input is blocked (StageScreen)". That is a different reason from being covered by a specific layer, because the whole stage is blocked, not one spot under a dim. I could have modeled it as a cover check, but that would hang the swipe's refusal on how the offer happens to be laid out instead of on the rule itself.

The test sets up a battle at a fever end with feverCount 2 and power 30, which is enough for a charged swipe. It waits 3 so the offer appears, swipes, waits again, and then reads Boss.get_Hitpoint. It pins two things: the output contains the exact error line, and the last printed value is still 100000, so no damage got through.